Paying by credit card sends the card's country in the billing ZIP field, which overwrites the ZIP, and no country field is sent at all. Auto-printing a credit without the custom layout also has no report to print. Billing data should be correct, and the standard credit report should print.

The card request builder fills requestParamHash with the billing address. After setting "bzip" from strCCPostalCode, it sets "bzip" again from strCCCountry. That is a copy-paste slip. The country overwrites the ZIP, and no "bcountry" key is ever sent. The fix is to send the country under "bcountry" and leave the ZIP alone.

In the credit printing path, strDesignerFile starts out empty. When AutoPrintCredits is on and element 3 of arrReports is not "True", it stays empty, so nothing sensible gets printed. I'll default it to "PrintCredit", the standard credit report, and keep "DesignerCredits" for the custom case. The same kind of defaulting is happening on the purchase order side. I'll still check that "PrintCredit" is the report name the printing code expects.

A test should check that a card request has both bzip and bcountry with the right values. It should also check that auto-printing without a custom layout selects PrintCredit.